Several small faults on the thin-client form mislead the user. Typing something that is not a whole number, or leaving the box empty, in the percentage field (txtMA5_GW112_0_02) reports an error but still lets focus move on with the bad value. After a parameter send, "Übertragung erfolgreich." appears even when the device reported a non-OK status. After reading a file from disk, the wait cursor can stay on. Each should reflect what actually happened.

In txtMA5_GW112_0_02_Validating, mode "2" reads the text with Convert.ToInt32 and checks it against 100. Text that is not an integer throws. The catch logs the error and shows the error box, but it never sets e.Cancel, so focus leaves the field with the invalid text still there. Setting e.Cancel = true in the catch makes a parse failure behave like any other rejected value. I need to look at whether an empty box should be allowed, because it now also blocks leaving the field. In the send handler, a non-OK CommandResultStatus raises its own message box, and then the success box appears anyway. Turning the success box into the else branch fixes that. CommandResultStatus is probably set by On_RS232_ByteListReady while WriteToDevice runs, but I still need to check that it is reset or updated per send. Otherwise a stale value from an earlier command could decide which message shows.

The file-reading method returns retValue without clearing the wait cursor. I will call Globals.SetWaitCursor(false) just before the return, so every path that reaches it resets the cursor, including the path where the read-error box is shown. I prefer that to resetting it in each branch. Other files get the same cursor and cleanup fixes. A test should pin three things. Non-numeric input in mode "2" cancels validation. A non-OK status suppresses the success message. The cursor is reset after both a good read and a failed one.